In the buddy-text dialog, the label that previews the chosen font and color on the waveform background is named `labelTicksSample`. That name suggests a tick-ruler sample, which misleads anyone reading or testing the form. It should carry a name that says it previews the buddy text.

The dialog's sample label is declared, created and added to Controls as `labelTicksSample`, and its designer Name string is "labelTicksSample". The form code sets its Font from `m_fontText`, both in the edit branch and after the font dialog returns OK. Its BackColor comes from `waveSettings.colorWaveBackground` and its ForeColor from `labelTextColor.BackColor`. Nothing about ticks is involved. The name is probably left over from a similar ticks dialog, and it hides what the control is for. I'll rename it to `labelTextSample` everywhere: the field declaration, the construction, the designer block including the Name string, Controls.Add, and the four uses in the form code. Location, size, tab index and text all stay the same.

The test finds controls by their Name string, so it has to change as well. Otherwise Find<Label> would fail to locate the control. The test still needs to confirm that the sample label's Font equals `form.m_fontText` and that its ForeColor reflects the loaded text color, Yellow in that case.